After a skill's effect animation plays in battle, the effect that is supposed to play at the same time is not picked up. The same-time follow-up animation should come from the effect anim param's current field, so simultaneous effects display correctly again.

In the branch that handles battleSkillDoEffectAnimParam, the coroutine yields on ExecuteAnim(). It then checks SameTimeShow and, if set, starts that object's ExecuteAnim() on the battle scene through HotSingleton<BattleManager>.Instance.battleInfo.battleScene.StartCoroutine and yields on it. The param type now carries the same-time animation in sameShowParam. So this check probably refers to a member that is stale or no longer populated, and the simultaneous effect never plays. I will point both the null check and the StartCoroutine call at sameShowParam and leave the rest of the flow unchanged: the yield order, the null guard and the triggerSkillAnimParam branch after it.

No other file needs to change. I should still search for other readers of SameTimeShow and remove it if nothing uses it. A test should confirm that when sameShowParam is set, its animation runs after the main one, and that when it is null, the branch is skipped without error.